In the Cv1 encoder, the loop counters in encode_none, the run-length encoding routine and the routine that works out the encoded size are all named in0. The name is unclear and reads like an input value rather than a plain position. Please give these counters a conventional name so the loops are easier to read and maintain. Encoding output must stay exactly the same.

Three loops in Cv1 use in0 as their counter. encode_none copies pix into outdata byte by byte. The run-length encoder walks pix from index 1. It counts repeats of currentColour while currentLength is below 126, and otherwise writes the run at outdata[pos] and advances pos by 2. The size routine repeats that walk and only adds 2 to size per run. In each loop in0 is used purely as an array index, both for the comparison and for picking the next currentColour. The name suggests something more than that and slows a reader down. I'm renaming it to i, the ordinary index name.

This is a rename only. Starting values, bounds against pix.Length, the 126 limit and the pos and size steps all stay as they are. Each loop declares its own counter, but in C# the new name would still clash with any other local called i in the enclosing method. It's still worth checking that nothing else in those method bodies is already called i. No other file refers to a local variable, so nothing else needs to change. A test should show that encode_none and the run-length output produce byte-identical results before and after on a few pixel arrays. These should include runs longer than 126 and a single-element array. The computed size should also still match the number of bytes the encoder writes.